substVersionReference is supposed to reject bad input up front: references of different types, references that do not point to element versions, and references to elements missing from the workspace. Today none of these checks stops anything. The method should fail right away with a clear message and leave every reference unchanged.

In substVersionReference, each guard builds a new Exception and then drops it without throwing. Execution always falls through to the substitution code. A type mismatch, a non-GerElementVersion type, or an ID that Workspace.elementExists rejects only shows up later. It surfaces as the InvalidCastException noted further down, or as a null failure, and by then the descriptive message is lost. The comment above the checks even admits this. The fix is to throw each exception and rewrite the comment to say the checks stop the method before any reference changes. I keep the generic Exception type and the existing messages, because callers may already catch Exception, and a more specific type would be a separate decision.

Callers that passed invalid references and silently got later failures will now get the early exception, so it is probably worth checking that call sites still behave as intended. Tests should cover mismatched types, a type that is not a subclass of GerElementVersion, and a missing old or new ID. Each case should throw with its message and leave no reference changed.